When the "Calcular Baixa Renda (S/N)" setting is missing or empty, the form writes its default under a key that probably no longer matches the one the setting is read from. The default never takes effect on later loads. The default should land under the current configuration key.

Today, when lstrCalcBxRenda comes back as "-1" or empty, the form calls SetConfig with the key "CALCULAR_BAIXARENDA", the value "S" and the description "Calcular Baixa Renda (S/N).". The setting now appears to use the lowercase dotted name "calcular.baixarenda". So this default probably goes into a row nothing reads, and every later load finds the setting missing again. I still need to confirm the exact key the read uses before settling on the spelling. I am renaming the key in both branches rather than changing the reader back, so this setting matches the dotted naming the other settings seem to use.

The existing comment says the local value is not reread after the default is written, so the current call still returns False in the BELVARIA branch. Fixing that is a separate issue. Any installs that already stored a value under "CALCULAR_BAIXARENDA" will lose that value unless there is a migration, so that needs a look. A test should start with the setting absent, open the form, and check that "S" is stored under "calcular.baixarenda". It should then check that a second load reads "S" and does not write the default again.